The main view's EQ preset menu has no preset table behind it. Without one, it cannot list presets, pick one, or reset the ten band sliders. At minimum a flat "default" preset should exist, so choosing it sets every band to 0 dB and the menu can show it by its localized name.

The static constructor of MainModel currently only creates the bindable property descriptors that MainModel.24 declares without a value. Nothing fills EQPresets, so anything that reads it to build MainEQPresetsMenu_ItemsSource, or to apply MainEQPresetsMenu_SelectedItemIndex, finds nothing. I want to set up the table in the static constructor, before the descriptors, as a Dictionary keyed by the string resource name. The keys can then be turned into display text through the StringProvider, and the values hold band gains in dB. The only entry I can honestly fill is "str_main_default", a new double[10], meaning all bands flat. The genre presets named by the str_main_eq_* strings have no band values in the code, so I leave them out rather than invent numbers. That needs a using for System.Collections.Generic.

Dictionary order is not guaranteed by contract, so how the menu turns the selected index into a key still needs a look. With a single entry that is not a problem yet. The zeros must lie within EQSliderMin and EQSliderMax, which they do. A test should first check that EQPresets is non-null. Then it should set band values, select index 0, and check that the stored EQ_BAND_1 and the next band are reset, that EQSlider1_Value follows, and that a manual band change moves the selected index off the preset.